The Print tests and the Explorer tests each carry their own copy of the same setup. Each writes the same Disc1 catalogue with the same date constant, and each has its own private helper that opens Print/Explorer, clicks a reference, picks a mode and presses OK. The two helpers have already drifted apart: one starts the program first and takes a reference name, the other does neither. I want one shared setup and one way to show a reference that both test classes use, so the fixture and the steps cannot diverge further.

Today ExplorerTests and PrintTests each declare a private Day1 constant and call WriteCatalogue for Disc1 with the same four lines: a root readme.txt, pics\p1.jpg, docs\a.bin and docs\sub\k.dat. Each also defines a private Show. PrintTests' version opens ArquivoForm when nothing is open yet, then opens PrintForm, selects the given reference, raises OnClick on ArqFilesList, checks the RadioButton found by name in GroupMode, and clicks OK_BT. ExplorerTests' version skips starting the program, always selects "Disc1", and takes a lambda that returns the radio button.

Both classes inherit ProgramTest, so I'll move all of this into the base class. Day1 becomes a protected constant, WriteDisc1 a protected shared sub, and ShowReference a protected function. I'm taking the PrintTests form of the helper as the shared one. A reference name plus a mode looked up by control name covers every caller. Tests like TreeWiderThanThePagePrintsInTiles need a reference other than Disc1, and strings fit neatly with the InlineData cases. The "start the program if nothing is open" guard also makes the helper safe to call again in the middle of a test, as PrintTests does. I won't call it Show, because that reads like Form.Show and says nothing about what it does. While I'm in the file, I'll rewrap the Dialogs summary comment.

The ExplorerTests callers change from lambdas to "RadioParcial", "RadioTotal" and "RadioTree". Those tests now also open ArquivoForm first if nothing is open, which they did not do before, so I should check that their assertions still hold. There is no new behaviour, so no new test is needed. The existing Explorer and Print tests must still pass unchanged, which confirms that both classes build the same Disc1 and reach the same view.